When a new day's missions are picked and some mission types have nothing left to offer, because every mission of that type is finished, the daily set ends up with empty slots. Players then get fewer than three usable missions that day, and code reading the list has to deal with missing entries. The daily set should always be filled from types that still have an unfinished mission available. It should hold up to three real missions and no empty placeholders.

Right now, when no mission is flagged current, SetDailyMission shuffles the type values with ShuffleInt and loops exactly maxMission times over the front of that array. For each type it calls GetMission. That returns null when the type has no unfinished, non-current mission, and the null goes straight into dailyMission. So once a player has finished every mission of one type, a shuffle that puts that type near the front gives a daily list with a hole in it. ShuffleInt also doesn't truly shuffle the first slots, which makes the order predictable, so the same exhausted type probably shows up in those first slots often.

I would rather not fix ShuffleInt or make GetMission fall back to another type. It is simpler to walk the whole shuffled array and stop once dailyMission.Count reaches maxMission. A null from GetMission just moves on to the next type. The shuffle still controls which types come first, so when every type has missions left the result is the same as today. If fewer than maxMission types have anything left, the loop stops at the end of the array and the list comes out shorter. It doesn't pad with nulls. The header comment and the ShuffleInt summary should be updated to say "first three that still have one" and "reads first".

A test should mark all missions of one type finished, or the first six mission records as the menu test does, then trigger several new days through the daily reward message. Each day, GetDailyMissions must yield three non-null, unfinished missions.